An EmojiController with no sprite frames throws an index error as soon as it is enabled or restarted. That breaks static emoji, which only show the Image's own picture. A static emoji should just keep its existing sprite and go on working without errors.

Right now the method that starts playback sets the state to playing, resets frame to 0 and calls SetSprite(frame). SetSprite indexes spirtes[index] with no check. When the list is empty, that lookup throws. OnEnable reaches this path even when nothing is animated, so a purely static emoji fails on activation. I could skip the call in OnEnable or in the start method. But SetSprite is the one place that reads the list, so putting a bounds check there covers every caller, Update included. It guards with index < spirtes.Count and otherwise leaves emoji.sprite alone. The old comment describing the throw then no longer applies and should go.

The test should build an EmojiController with no sprites on an active UI object and call Stop(). Stop probably goes through the same SetSprite path, though I still need to confirm that. It should then assert that the Image's sprite is still null, i.e. untouched, and nothing threw. The existing animated-sprite assertions stay as they are.